The dialog's show animation code wraps literals in casts that change nothing: a float literal cast to float, an int literal cast to int. This clutters the iTween setup and hides what values are actually passed. Remove this noise without changing how the dialog animates.

When the dialog opens, it scales `_dialog` up from zero with `iTween.ScaleTo` over 0.2 seconds using easeOutExpo. It then runs `iTween.ValueTo` on `gameObject` from 0 to 0.8, calling `OnMaskUpdate` on each update and `ShowAwardAndBtn` when done. Every literal in those hashes is cast to the type it already has: `(float)0.2f` is already a float and `(int)0` is already an int. So dropping the casts leaves the boxed types in the hashes exactly as they are. iTween reads these values by type at runtime, so keeping the types identical is the one thing I have to get right, and I must not turn one of them into a different numeric type.

The "from" value stays an int while "to" is a float. That mismatch is not part of this cleanup and probably deserves its own look at how `ValueTo` handles it. The same redundant-cast pattern likely appears in other dialogs, so I'll clean those in the same spirit. A check only needs to show the behavior is unchanged: the dialog still scales in over 0.2 seconds, the mask still fades toward 0.8 alpha, and both callbacks still fire.